The season, all-star and home-run-derby send and receive handlers are full of casts that do nothing. Error results are built as new Result((ushort)0, (ushort)1001), and game-keeper fields are cast to byte before serialization even where they probably already are bytes. This noise makes it hard to see which casts actually narrow a value and so shape the packet layout. I want these redundant casts gone. Packets must be byte-for-byte identical on the wire, and every handler must return the same result codes as today.

Right now almost every early-exit path in this file builds its error as new Result((ushort)0, (ushort)1001), or with 1002, 1003, 1004 or 2001 as the code. The turn-end sender writes playInningScore, pitcherStamina, batterIndex, outCount, strikeCount and ballCount each behind a (byte) cast. The inning-change sender does the same with playInning, and the situation packer casts situationCount to byte before storing it in a byte local. A reader cannot tell whether those casts narrow a wider value on purpose or are just habit. That matters in a serializer, where the width of each write is the protocol.

All the literal codes are small non-negative int constants, so C# converts them to ushort implicitly when the only two-argument constructor takes (ushort, ushort). I still need to check the Result overloads. If a two-argument overload with int or other parameters exists, dropping the casts could change which constructor is chosen. I will write the calls as new Result(0, 1001) and so on only after confirming that resolution lands on the same constructor. The single-argument new Result(result) at the end already works without a cast, which suggests the overloads are simple, but I will check rather than assume.

The serialization casts are the risky part. PacketWriter.Serialize is overloaded by type, so removing (byte) from a field that is really an int would quietly switch to the int overload and write four bytes where the server expects one. I will remove each cast only after confirming in GameKeeper that playInningScore, pitcherStamina, batterIndex, outCount, strikeCount, ballCount, playInning and situationCount are declared as byte. playType and playInningType are probably enums, so their (byte) casts are real conversions and stay. Casts on computed expressions like (byte)(index + 1) also stay, because that arithmetic is int. The turn-versus sender keeps (ushort) on playInningScore, and its comment says the score is truncated to ushort. That cast is a genuine widening to match that protocol, so it is not noise, and I will leave it alone.

The same cleanup applies in the club-occupy and turn-versus handlers and a few other packet files. Their turn-end and inning-change writers mirror this one, so they get the same field-by-field check. I would rather do it everywhere at once so the pattern stays consistent. The alternative is to keep the casts as defensive documentation. I reject it because a cast that matches the declared type documents nothing, and it hides the few casts that really do narrow.

There are edge cases. In OnPack_N_SEASON_INGAME_SITUATION the loop bound comes from the byte local, so if situationCount is a byte, dropping the cast changes nothing about the count. The HR-derby receive paths return (1, 1003) and (1, 1004) as well as the 0-prefixed codes, and both values must keep arriving unchanged at callers that switch on them. Nothing about locking, Packet.Unlock calls or WaitingUI handling moves.

A test should serialize N_SEASON_INGAME_TURNEND and R_SEASON_INGAME_INNING_CHANGE from a fixed GameKeeper state and compare the byte stream to one captured before the change. That check would catch any field whose declared type turns out to be wider than a byte. A second check should assert that each error path still yields the same pair of result values.